The hardware definitions (CPUs, controllers, disks and instances) cannot be queried the way other data, such as system profiles, now can. Callers need to page through them, filter them and sort them, and receive the total count along with each page, so large definition catalogues can be browsed and searched. Filtering should pass through the same constraint modifier this service already uses. Internal code also needs an unpaged lookup of instance definitions using an arbitrary predicate, with optional sorting. The behaviour should be the same for all four definition kinds.

The service already holds the four definition stores (_cpuStore, _controllerStore, _diskStore, _instanceStore), a paging validator and a constraint modifier. However, it has nothing that queries definitions with constraints. The profile service now has FindSystemProfilesAsync, which counts with the filter, validates the paging against that total, then runs Where, OrderBy, Skip and Take and wraps the result in a PagedList. I want the same shape here. Writing it four times would be repetitive, so I'll put one private generic helper, FindDefinitionsAsync, over IDefinitionStore<T, TDiscovered>, constrained to T : class, IModel<long>. Each store's interface closes both type parameters, so the compiler can infer TDiscovered at each call site, and the four public methods can be one-liners. The constraint needs Core.Models for IModel<long>.

Unlike the profile path, the filter first goes through _modifier.Modify. That call is skipped when filtering is null, so a null filter stays null. The count then calls AsExpression on that possibly-null value, and Where receives it too. I still need to check that both extensions treat null as "no filter". If they don't, an unfiltered request fails before paging happens. The skip offset is (PageNumber - 1) * PageSize, which assumes the validator always returns a one-based page number and a usable size, including when paging is null and when the total is zero.

For instance definitions I'll also add an overload that takes an Expression<Func<InstanceDefinition, bool>> and optional sorting, and returns a plain IList. It goes straight to the store with Where and OrderBy and does no paging or modifier step. This needs System.Linq.Expressions. The service interface will need the new signatures as well.

Tests should check several things. The total must reflect the filter and not the page. The page slice must be correct for the first and a later page. Sorting must be applied before Skip/Take. A null filtering argument must return everything. The modifier must be invoked when a filter is supplied.